Two methods in the workspace data model's formula handling copy their parameter into a local variable and then use the copy. The copy adds nothing, and readers may wonder whether it matters. Clean this up so the code reads directly, with behaviour unchanged.

The method that strips the leading character from a formula string copies aFormula into str before calling Substring. CalculateParameterValue copies aParameter into parameter, but it still checks aParameter.CalculatingFormula directly and uses the copy only to read RawText. Mixing the two names for one object is what makes the code confusing. Someone reading it might think parameter is reassigned somewhere, or that the flag and the raw text come from different objects. Both locals are plain reference copies of the argument, so removing them and using the parameter names directly changes nothing. I should still check the rest of CalculateParameterValue for other uses of parameter before I drop the declaration.

The only edge case is the string one. Substring(1, Length - 1) runs on the same string object whether it is reached through str or through aFormula. No call sites need to change, because the signatures stay the same. The existing tests should hold as they are: stripping the leading '=' from a formula string, returning non-formula text unchanged, and the CalculatingFormula path that guards against a parameter referring back to itself.